Two modal dialog bugs need fixing. Tapping the dim background of a second or later modal dialog closes the wrong dialog, or one that is already gone. Also, asking for a modal dialog that cannot be created throws a null reference instead of cleanly returning nothing.

The background overlay is created lazily. The first time a modal becomes active, m_ModalBackgroundInstance is instantiated and added on top, and its ModalDialogButton listener is pointed at m_ActiveModalDialog. That assignment sits inside the instantiation branch, so it runs only once. Every later modal reuses the same background, but its listener still points at the first dialog. Pressing the background then notifies a stale dialog. I am moving the listener assignment out of that branch so it runs whenever the background is brought up for the current active modal. That is simpler than recreating the background per dialog, and it keeps the existing reuse. Separately, the modal factory sets dialogType on the result of CreateGeneric_ without checking it. CreateGeneric_ can probably return null, for example when no prefab matches, so I guard that assignment and pass the null back to the caller.

A test should open one modal, close it, open a second, press the background, and check that the second dialog receives the close. It should also request a dialog type with no prefab and expect null instead of an exception.